The FDCMsg message classes, SnapsForJob among them, do not build against the current XmlManagedMsg library. The `getClassDef` overrides fill in a `Cdef` field by field, and the base calls receive `dynamic` arguments. Both are out of step with the library's present API. These classes need to compile cleanly again while keeping the same class name, namespace and type id.

Today `getClassDef` in SnapsForJob builds a `Cdef` with the parameterless constructor and then sets `name`, `ns` and `type` one at a time. The file also imports `XmlManagedMsg.Helper`, which these classes probably no longer need. `setFieldValue` and `addMapEntryInField` take `dynamic` parameters and pass them straight to the base methods. That would need runtime dispatch, which C# does not allow through a base access, so it is probably fragile against the current base signatures.

I will build the `Cdef` with the three-argument constructor, using the same "SnapsForJob", "FDCMsg" and 542589277 values. I will cast the dynamic arguments to `object` so the base overloads bind at compile time. I will also drop the Helper import. SnapDetails and SnapDetailsInfo need the identical treatment. A test should check that `getClassDef` still returns that name, namespace and id, and that setting a field and adding a map entry reach the base class unchanged.